Several key-tree actions in the registry editor misbehave at the edges. Choosing Delete Key while a top-level hive is selected tries to remove something that has no parent row. Add Key with nothing selected tries to create a key under nothing. Renaming a key to an empty name would merge it into its own parent. A failed rename is only written to the console, so the user is never told. Key handles opened along the way are not closed. All of these cases should simply do nothing, or tell the user, and never damage or silently lose registry data.

Today the delete handler calls m.IterParent and ignores what it returns. For a top-level hive there is no parent row, so the parent iter is meaningless, and the code goes on to read a parent key from it. A comment even admits that hives have no parent row, yet nothing acts on it. I'll use the bool that IterParent returns and bail out when it is false, so hives are never deleted. Add Key has a similar problem. When nothing is selected, GetSingleKeySel returns an empty iter, GetKeyFromIter then gives null, and key.OpenSubKey throws. Checking for a null key and returning is simpler than trying to make the iter valid. The loop that picks a free name ("New Key", then "New Key 1" and so on) opens each name it probes and never closes it, so I'll close each handle as it goes. For the same reason the recursive copy should close both dest and src once it has finished with them.

In the rename handler, an empty newname means CreateSubKey("") opens the parent itself, and the move would then copy the key's contents into the parent and delete the key. I'll reject an empty name next to the existing check for an unchanged name (case ignored), instead of letting the move merge the key into its parent. When the move throws, the handler prints the exception and returns, and the user sees nothing. ShowMessage with e.Message fixes that. I should check that ShowMessage exists and is suitable to call from inside the edit handler.

The tests should pin down three things. Add Key with no selection is a no-op, and numbering still works afterwards. Delete Key with the hive row selected leaves the test key in place under CurrentUser. An empty rename keeps "new" and its value, and leaves no stray values in the parent.